Starting a send while another is still running is rejected, but afterwards progress updates arrive twice and the extra listener never goes away. Also, if a send fails with anything other than a device error, the failure is not reported through the completion event, so callers never get a normal completion with the error. Wanted: a rejected second send leaves no side effects, and every send failure is reported through the completion event's Error.

Right now BuildAndSendAsync attaches Send_PacketEvent to TellarelUsbCommunication.PacketEvent as its first step, before it checks whether a send is already running. When that check fails it throws InvalidOperationException with Resources.SendARunningErrorMessage. By then the handler is attached a second time, and nothing removes it. The comment says the completion callback removes the handler, but it removes one per completed send. So the duplicate outlives the running send, and every later transfer raises progress more than once. The fix is to subscribe only after the guard passes, next to where the AsyncOperation is created. That way subscribing and starting a send happen together, and a rejected call has no side effects. Unsubscribing inside the throw path would also work, but it is easier to get wrong than simply not subscribing early.

The second problem is in BuildAndSendCompletedCallback. It catches only AlranoDeviceException around worker.EndInvoke. Any other exception from BuildAndSend is rethrown on the pool thread, so the error never reaches subscribers through the completion event. The cleanup in that callback is probably skipped too, though I still need to check how it is ordered. I'll catch Exception and wrap it in AsyncCompletedEventArgs the same way, and update the comments to match.

Tests should pin down three things. A second BuildAndSendAsync during a running send throws, and each packet still produces exactly one progress notification. A worker that throws a non-device exception leads to a completion event whose Error is that exception. After that completion, packet events are no longer forwarded.